The private helper that turns old-format special data into current types is called `SomeCast` in every versioned converter (Version6 through Version10). The name says nothing about its purpose. It should be renamed everywhere to something descriptive, so the upgrade path is easier to read and maintain, with no change in behaviour.

In the Version10 converter, the loop over `data.SpecialData.Keys` passes each value through a private static `SomeCast`. That helper checks for version-local types such as `TextMaterialData` and `ShadowCopyMaterialData` and casts them to their `syreMex.Data` counterparts. The Version6, 7, 8 and 9 converters each have their own private `SomeCast` with the same job. The name hides what the method actually does, which is translate special data from one format version to the current one. I'll call it `ConvertSpecialData`. Other names are possible, but using the same name in every version keeps the converters parallel.

Since each helper is private and static, a rename touches only its own declaration and its call site within the same file. I'll update all five version files together so no `SomeCast` remains anywhere. The method bodies stay exactly as they are. Existing conversion tests should still pass unchanged: a text material should still come out as `syreMex.Data.TextMaterialData`, and any unrecognised object should still be returned as-is.